This skill class no longer builds. It refers to a form-type enum value, a skill-event enum and a common message constant that the rest of the skill code has stopped using. Its bare helper calls (getVal, isNotNull, max, rotateY) also no longer resolve to one clear method. Please bring it into line with the sibling skills, which already use the shared "no form" value and plain string event and message names. Behaviour must stay the same: form-change routing, the press/run/end events, the AI re-aim messages and the parclose corner geometry. It matters because this file blocks the build.

Today the class decides whether it is in form-change mode by comparing getFormType() against eRoleFormType.Max. Both canUse() and use() make that check. When a form type is set, canUse() skips every check and use() sends the skill through _role.action(this). Its events come from an enum: eSkillEvt.press, run and end go to fireEvts and to the "msg_on_skillEvt" notification. The AI re-aim coroutine fires eCommon.MSG_SETSKILLDATA with the flattened, normalised direction to the target. The code also calls getVal, isNotNull, max and rotateY with no qualifier, relying on static imports.

The sibling skills I am updating have moved away from those symbols. They test against eRoleSkill_FormType.none. They fire "press", "run", "end" and "msg_setSkillData" as string literals, and notify with "msg_on_skillEvt" and "msg_on_castSkill". One of them drops a static import of Game_SkillTrigger and fully qualifies the same helpers as CommonCode.Ex.isNotNull, CommonCode.Ex.rotateY and so on. That points to two causes. First, the old enum and constant names have probably gone away. Second, the bare helper names probably now match more than one imported static class. Either way this file fails to compile until it follows the same conventions.

I will follow the siblings and not add a local alias or a constants class. The listener side already compares plain strings; one sibling checks msgType.Equals("msg_setSkillData"). So literals that match those values keep the messages interoperable. For the helpers, I will write out CommonCode.Ex at each call site. That removes the ambiguity without reordering imports that other calls depend on. V3_add and V3_multi still resolve unqualified, so I will leave those calls alone and not touch the using block blindly.

The form-type check needs the most care. The old sentinel was Max, and the new one is none. That is only equivalent if none is the value getFormType() returns for a skill with no form configured. I need to confirm this in the enum and in how the form type is assigned. If none is not the default, every normal use would go down the form-change path and skip the CD, mana and target checks. The event strings also have to be spelled exactly "press", "run" and "end". A typo would not fail the build; it would just stop listeners from firing. The same is true of "msg_setSkillData", which must match what the receiving code parses.

Some uses stay the same. The fifth argument of _role.notify stays the event name, now a string. The isCancel payload on the end event stays. The 0.05 second re-aim interval, the 0.1f floor in the move-speed ratio and the ±90 degree rotations for the left and right corner points are untouched. Beyond this file, I still need to search the project for other references to eRoleFormType.Max, eSkillEvt and eCommon.MSG_SETSKILLDATA, in case skills not yet converted use them too.

A test should first check that the project builds. After that, a skill with no form type should pass canUse() only when the usual conditions hold, and a skill with a form type set should go through _role.action. A press-to-end cycle should send "press", "run" and "end" to fireEvts and to "msg_on_skillEvt" listeners, in that order. In AI mode, the direction sent with "msg_setSkillData" should have y equal to zero and unit length. The corner points for a given rwDir should equal the values before the change.